The ad-handling code in UIMa, and in the other UI scripts that freeze the game around ads, is cluttered with throwaway locals. Every time it disables or re-enables buttons or mutes or unmutes audio, it first copies the lookup result into a named array (_button, _button2, _AudioSource) that is used exactly once. The same pattern repeats in every ad callback, so the logic is hard to scan and easy to copy badly. I want these blocks tidied so they read plainly, with exactly the same behaviour: buttons off while an ad is pending and back on afterwards, audio muted during interstitials, time frozen and restored.

Right now UIMa has two places that wrap an ad. One is the home-ad path guarded by GameDateManager.instance.isShowHomeAd. The other is the level-select path that calls AndroidAdapter.instance.showInterstitial. In both, each step calls FindObjectsOfType for Button or AudioSource, stores the array in a local, and then loops over that local once. The after-show, reward-complete and dismissed callbacks all do this, as does the level-select before-show callback. The locals carry no meaning and are never used again. Their near-duplicate names, like _button and _button2 and _AudioSource redeclared in sibling lambdas, only add noise.

The simplest fix is to put the FindObjectsOfType call straight into the foreach. A foreach evaluates its collection expression once before it starts iterating. So the number of scene searches stays the same, and the search still happens at the same moment inside each callback. That timing matters. The buttons that get re-enabled are whichever ones exist when the callback fires, not a snapshot taken before the ad. The statements around the loops stay exactly where they are: Time.timeScale is set to 0 and back to 1, and isShowHomeAd is reset to false after the ad.

I could go further and pull the enable/disable loop into a shared helper, because it appears many times here and in UIManager. I'm holding off on that for this pass. It would add a new member in each script and change the shape of the callbacks, while the goal is a readability cleanup with no behavioural surface. The same inline-the-temporary tidy applies in UIManager. It also applies to a few small spots elsewhere: the redundant float cast in IconFilling, the needless result variable in YYGSDK.MidStrEx_New, and the hand-built Vector3 scaling in IconFillingAnimation. Multiplying or dividing localScale by 1.1f gives the same result as the old per-component code.

Nothing here should change at runtime, so testing is manual regression. A test should confirm that buttons stay disabled while an ad is up and are all re-enabled on after-show, reward-complete and dismissed. It should also confirm that audio is muted and then unmuted around the interstitial, that time is frozen and restored, and that the home-ad flag still clears after the ad.